This test class carries its own private reflection helpers for calling non-public methods and reading private fields on the reservation and invoice panels. HelpMenuTests already has equivalent helpers that are more capable: they also search base classes, and the field reader is typed. Keeping two copies means they drift apart, and the local copy cannot reach members declared on a base type. I want a single set of reflection helpers used by both test classes, with the same behaviour in each. The existing assertions about day counts, invoice numbering and tax-line handling must keep passing unchanged.

Right now this test class has two private static helpers. Call takes the runtime type of the target, looks up a method with NonPublic | Instance binding flags and invokes it. Field does the same lookup for a field and returns the raw object, so every caller has to cast the result: to CRezervacija, bool, pnlPrijavaGostinFaktura, ListView or ArrayList. Both helpers look only at the exact runtime type. Reflection with those flags does not return private members declared on a base class, so any member that moves into a shared base panel would come back null, and the test would fail with a NullReferenceException that says nothing useful.

HelpMenuTests already has helpers with the same names and a better design. Its Call keeps stepping through the type chain until GetMethod finds the method, then invokes it on the target. Its Field<T> walks from the runtime type through BaseType until the type is null and returns the value already cast to T. Those helpers are private to HelpMenuTests at the moment, which is probably the only reason this file wrote its own copies.

The simplest fix is to make both helpers in HelpMenuTests internal and have this class call HelpMenuTests.Call and HelpMenuTests.Field<T> directly, then delete the local copies. I considered two alternatives. One is to copy the base-walking logic into the local helpers, but that keeps the duplication, which is the thing I want gone. The other is to move the helpers into a new shared utility class. That is arguably cleaner, but it touches more files, and HelpMenuTests is already the natural owner of them. Calling them through the HelpMenuTests name is a little awkward, but it is explicit and costs nothing at runtime.

Switching to the typed Field<T> removes every cast at the call sites. For m_SnimenaFaktura, Field<bool> unboxes directly into Assert.False. For m_PrijavaGostiFaktura, Field<ArrayList> lets me read Count without extra parentheses. Call still returns object, so Assert.Equal(3, …) and Assert.Equal("1", …) compare the same way they did before. The lambda passed to MasterDataTests.Boxes changes only in which helper it calls. Nothing else in this file should depend on the local helpers once those call sites move, but I will search the file to be sure no other reference remains.

On edge cases: for members declared directly on the panel types, the base-walking lookup finds the same member the old helper found, because it checks the runtime type first. The behaviour only differs when a member lives on an ancestor, and in that case the old helper would have failed. I have not traced what the HelpMenuTests versions do when a name exists nowhere in the type chain. If it matters, I will check that before relying on it for clear failures. Making the helpers internal exposes them only inside the test assembly, so nothing outside the tests can see them.

The existing tests are what I need to keep passing. They check that pnlRezervacija.BrojDenovi and BrojNaDenovi on pnlPrijava and pnlPrijavaFaktura all return 3 for 30 December to 2 January, which spans a year boundary. They check that loading a nonexistent invoice leaves m_SnimenaFaktura false, and that GeneriranBrojNaFaktura returns "1" after the numbering change. They also check that sending a TAKSA correction produces no message boxes and leaves two Test rows and two stored lines. HelpMenuTests must compile and pass unchanged with its helpers now internal.